The web-service ChangeStatus conversion decides which fields to copy by comparing each load span's state with Fenvolia.Entity.States.Unloaded. The entity load spans in cSupport now report their state through the cSupport load-span state type, so these checks compare against the wrong enum. The conversion should test the span state against the cSupport entities' own Unloaded value. Label, Position, EudLabel and Type should then be copied exactly when they were requested or loaded, consistent with the other web-service entity conversions.

Right now the ChangeStatus explicit conversion copies the Identifier unconditionally. It copies Label, Position, EudLabel and Type only when that field's span has Load set or when its State differs from Fenvolia.Entity.States.Unloaded. Type crosses between the two ChangeStatusTypes enums through an int cast. The neighbouring Change and Category conversions use the same pattern, and the new IncidentStatus and KnowledgeEntry web-service entities already test against LoadSpanState.Unloaded from Fenvolia.cSupport.Entities.LoadSpans. So this file still refers to the old state type and has to follow the others.

I'll replace each Fenvolia.Entity.States.Unloaded with the fully qualified Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState.Unloaded. That matches the Change and Category edits, which also keep the full name inline. A using directive would work too, but the qualified name keeps the file consistent with its siblings and avoids clashes with anything else called LoadSpanState. The logic stays as it is. I'm not touching the int cast on Type or the comment that the two enums must keep the same numeric values.

The API-side IncidentStatus conversion compares against LoadSpanState.NotLoaded rather than Unloaded, so the enum has at least those two members. I'm keeping Unloaded here because that is what this web-service layer tested before. A test should check both cases for each of the four fields. A field whose span is Unloaded and not requested stays at its default. A field that is requested, or in any other state, is copied, with Type carrying the matching numeric value.